The feature class data (FCD) round trip is unreliable. Names from the binary file decode differently depending on the machine's locale. One XML reader drops the last record and never reads Name values unless they happen to be numeric. The XML import keeps only a single record. Saving to XML silently rewrites stale content whenever a temp file from an earlier run is left behind. Loading and saving FCD data should give the same result on any machine, keep every record and every name, and always write the current data.

The binary FCD reader decodes each 20-byte name with Encoding.Default, which is the system ANSI code page. So the chars produced for any byte above 0x7F depend on the machine's locale, and on some code pages one byte may not even map to one char. I want a fixed, one-to-one mapping. Latin-1 (code page 28591) maps every byte to the char with the same value below U+0100. The 20-byte array stays 20 chars, trailing NULs included, and writing it back can reproduce the same bytes. I pick it over UTF-8, which can fail or merge bytes on arbitrary binary data, and over ASCII, which would throw away the high half. I should still check that GetEncoding(28591) resolves on the runtime we target. It probably does, since Latin-1 is usually built in.

The second streaming XML reader has two faults that its own comments admit. First, it only adds a record when the next one starts, and it never flushes after the loop. The last FCD in every file is lost. ReadXmlFCD already does the flush, so I copy that: after the loop, if isInFCDRecord is still set, I add currentFCD. Second, it assigns every field only when Versioned.IsNumeric accepts the trimmed text. That quietly skips Name for any ordinary name. I keep the numeric guard for the numeric fields, so bad text still leaves them alone, but I let Name through no matter what. I need to check that the Name branch inside the block turns the string into the char array the struct expects. An empty or over-long name is the edge case to check there.

In the XML import routine, Levelnum is declared inside the while loop and set to 1 on every Read. Each new <FCD> therefore resizes FCDx to 2 and writes slot 1, so the result holds at most one real record. Its slot 0 is left at its default. The fix is to declare Levelnum once, at 0, before the using block, so it counts records across the whole read. I still need to read the body that increments it and resizes FCDx. I have to confirm the order of increment and resize. With a start of 0, the first record should land in slot 0 and the array should grow by exactly one per record, with no empty leading slot.

On the write side, the XML is built in a sibling "_Temp.xml" and then copied over fName. The write only happens when the temp file does not exist. So a leftover file from a crash or an earlier run is copied over the target, and the current data is never written. I delete any existing temp file first. That way the existing guard always passes, and I do not have to restructure the branch. If the delete fails because the file is locked, it now throws instead of silently saving stale data. I think that is the better failure.

Tests should cover each point. A binary name holding bytes above 0x7F must decode to the same chars under different cultures and keep its length of 20. A two-record XML file must come back as two records from both readers, with non-numeric names intact and numeric fields still ignored when not numeric. Saving with a stale "_Temp.xml" present must produce the current data in fName.